The terminal window's finances tab has no regression coverage. Nothing checks that, once a terminal profile is applied and the tab is refreshed, its positions browser shows the deals belonging to the terminal's accounting period. A regression here would leave terminal operators looking at an empty list with no error. I want an end-to-end test that builds the finances tab the way the terminal window does and confirms it lists the right deals without server errors.

The existing tests in this class use a StandInServer. They seed its Store with containers, host a control in a plain Form, wait with server.WaitFor until a binding source fills, then assert the deal ids and that server.Errors is empty. The finances tab should get the same treatment. I construct a FinancesManager with the server's MainForm and Role and a null third argument, because I believe that is how the terminal window builds it for its profile, though I still need to confirm that. I dock it in a form and show it. Then I call ProfileChanged with a CdRoleConfigItem that names a warehouse and carries an empty CdBrirenexRoleProfile, and call Rfl. The test needs the norrevik.Finances namespace imported.

The seed data is one AccountingPeriodContainer with a folder-style AccountingPeriodIndex and one DealContainer (id 11) in that period. The assertion then pins the simplest case: exactly deal 11 ends up in the browser. The grid is internal, so I reach the "dealsBindingSource" of the "positionsBrowser" child through the existing Field reflection helper. Loading is asynchronous, so I wait until the source is non-null and has items rather than reading it at once. I check server.Errors first, so a server-side failure shows up as the real cause instead of as a count mismatch. I use a non-null DealProps so property access doesn't throw a null reference during binding.